The shared test start loads only ConditionalConfigSync and Jewelcrafting. Upcoming tests cover integrations with ImpactfulSkills, ZenUI, TreasureMaps, RepairEnemyStructures, DvergerAutomation and Elrivia UI, so those mods must be installed too. Elrivia UI should be present but inactive unless a test turns it on.

Right now the lazy start copies each DLL named in Mods into a temporary BepInEx/plugins folder, runs Chainloader.Start, and returns the CoreOverhaulPlugin instance. Only ConditionalConfigSync and Jewelcrafting are in that list. The new Wisplight and Elrivia test classes, and probably others, need the remaining mods loaded so that our conditional patches apply. Since Chainloader only starts once per process, the process-wide list is the place to add them: ImpactfulSkills, ZenUI, TreasureMaps, RepairEnemyStructures, DvergerAutomation and ElriviaUI.

Elrivia UI is a special case. Some patches apply only when it is installed, but its runtime behaviour, such as taking over the upgrade preview, would change what unrelated tests see. So right after the start I set the "elrivia.ui" plugin instance's enabled flag to false, as if the user had disabled it. ElriviaTests then turns it on for each test and restores it in its undo step. A test should check that the upgrade preview shows the old value in front ("35 → 41.1") when Elrivia is disabled and shows Elrivia's plain text when it runs.